The end-to-end app test signs in, refreshes a company's projects and one project's plots, and sends a plot comment, a get order and an application. It never covers documents. A user can attach a file such as a PDF to a plot, but nothing checks that the file reaches the server with its contents intact or that the app takes on the server-assigned document number. The round trip from attaching a file to replicating the project should work and be pinned down by the same scenario as the other message types.

Today the scenario stops once it has checked that the application was posted and that the backend reports the received quantity. Documents go through a different path. The attached file is stored as a blob, and in the blob extension the blob is inserted, its Idx is copied into the entity's BlobIdx, and the entity is modified. That only works if Idx holds a real key straight after Insert. I suspect the plain Insert call does not guarantee this, so BlobIdx could point at nothing and the upload would go out without its bytes. The storage's Insert accepts a second argument, and passing true there is probably what makes the key available, or the write durable, before it is read. That needs a look in the blob storage code. I prefer this to re-reading the blob after the insert, because it keeps the fix where the insert happens.

Other pieces probably have to change as well. The test backend needs to accept documents, give them numbers and serve their contents. The test file picker needs a settable file to pick, and posting a project has to pick up pending documents so the normal-priority queue sends them.

The test writes a small PDF-like file into a fresh temp directory and attaches it to the plot through IPhotoService. It then posts the project and flushes the queue. Two things must hold: the local ITorvalixDocumentRepository entry ends up with DocumentNo "D00001", and the contents endpoint returns base64 that decodes to exactly the original text. The test method name grows to mention the document.